When an ultimate has no attack numbers of its own, its damage falls back to a base attack roll. That roll already carries the combat damage multiplier, and the multiplier is then applied again, so these ultimates hit too hard. Each ultimate should be multiplied exactly once.

Today the method reads the combat damage multiplier and starts ultimateAmount from GetBaseAttackAmount(). It replaces that with the single ultimate number when ultimateAttackNumbers has one entry, or with a Random.Range roll between the two entries when it has two. At the end it returns ultimateAmount * multiplier. The existing comment notes that the base attack roll is already multiplied, so in the fallback case the multiplier lands twice. I could divide the fallback by the multiplier, but that is fragile and breaks if the multiplier is zero. It is cleaner to multiply only the values the ultimate defines itself and return ultimateAmount unchanged.

The one- and two-number cases keep their present damage. Only the fallback changes. That covers an empty list and, probably, any count above two, since neither branch fires there.

A test should check that an ultimate with no numbers deals the same as a base attack under a multiplier other than 1. It should also check that a fixed one-number ultimate still scales by the multiplier.